The find-match boosted effect works, but its coroutines and Start method are hard to read. The locals have generic names like single, single1, vector3 and componentsInChildren, so a reader cannot tell a duration from a delay or a target scale from a target angle. The loops also carry needless (int) casts on array lengths. I'd like the locals renamed to say what they hold, in the naming style used elsewhere in the project, with the casts dropped. The timing, targets and visual behaviour of the effect must stay exactly as they are.

This class drives three looping animations. Start gathers every IColorable in the children, inactive ones included, into m_vImgHeroBoosted. One coroutine fades that array to alpha 1 over 7 seconds and then to 0.8 over 3 seconds. Another rotates the transform to -15 degrees on z over 15 seconds, first after a 2 second delay and then after a 5 second delay. A third scales toward boostViewScale over 3 seconds and then toward 0.9 of it over 2 seconds. Every duration and delay is divided by m_fTimeScale. The logic is fine. The problem is only how it reads.

The locals say nothing about their roles. The rotation loop makes this worst. It declares single and single1 up front, uses single for the 15 second duration and single1 for the delay, then reassigns single1 to 5 while single carries over. A reader has to trace assignments to work out that the second pass reuses the duration and only the delay changes. In the alpha and scale loops, a single variable is reused for two durations, and vector3 is used for both a fixed rotation target and a changing scale target.

I am renaming them with the prefixes the project already uses, such as f for floats, v for vectors and arrays, and the p and i prefixes seen in names like pDivision and iCount. single becomes fDuration. In the rotation loop, single1 becomes fDelay. The rotation target becomes vTargetAngles, the scale target becomes vTargetScale, and the component array in Start becomes vComponents. I am also dropping the (int) casts on .Length, because Array.Length is already an int and the casts only add noise. The same renaming is happening in sibling classes such as FindMatchDiscountTag, so the style stays consistent.

I considered a bigger cleanup that the code seems to invite. I could hoist the magic numbers (7, 3, 15, 2, 5, 0.9, 0.8) into named fields, or collapse the assign-then-divide pairs into one expression. I am not doing that here. The goal is a pure rename that cannot change behaviour. Keeping the same statements in the same order makes that easy to confirm by reading. The existing comments already document the numbers, and they stay accurate after the rename, since they describe values and not variable names.

The edge cases are about not changing semantics by accident. The rotation loop must still declare fDuration and fDelay outside the while loop, as single and single1 were, so that the second pass keeps the 15 second duration already divided by m_fTimeScale. In the alpha and scale loops the variable is declared inside the loop body, and that stays the same. The true flag passed to GetComponentsInChildren must stay so hidden parts still fade. Division by m_fTimeScale is untouched. Whatever it does today for a zero scale, it will do the same after the rename. Removing the casts cannot affect loop bounds, because the values are already ints.

A check should confirm that behaviour is unchanged. For m_fTimeScale of 1 and of 2, the alpha loop should issue DoAlpha to 1 and then to 0.8, with durations of 7 and 3 divided by the scale. The rotation loop should issue two AnimateRotationEuler calls with the same duration and delays of 2 and 5 divided by the scale. The scale loop should target boostViewScale and then 0.9 of it. Start should still collect IColorable components from inactive children. Beyond that, the change only needs to compile.